The camera script has a few small syntax oddities that make it harder to read: a position expression adds a negated distance instead of subtracting it, and two statements end with a doubled semicolon. The cleanup should not change any camera or fade behavior.

In Update, the camera's z is computed as the car's z plus a negated zAfstand. That is arithmetically the same as subtracting zAfstand, so writing it as a plain subtraction keeps the camera at the same trailing distance and reads more naturally. The x stays fixed at 0.7 plus shake, and the y is still taken from the current transform. The timePassed assignment and the Mathf.Clamp01 call on alpha each end in a stray extra semicolon. It parses as an empty statement, but it is noise.

None of this changes behavior, so there is nothing to redesign and no other file to touch. I am leaving the shake lerp and the repaint-only fade advance as they are. A test, if one is worth writing, would only confirm that the camera z still equals the car z minus zAfstand, and that alpha stays clamped between 0 and 1.